The lookup that returns a "descricao" value leaves its database command and data reader open after each call. Repeated lookups pile up open readers on the shared connection, which can block later queries. Each call should release these resources before it returns, whatever the result.

Right now the method gets a DbCommand from ControleBanco.retornaConexao, runs strSql, and returns from inside the if/else while the DbDataReader is still open. Nothing ever disposes the reader or the command, on any path, including when an exception lands in the catch. If retornaConexao hands back one shared connection, as the name suggests, a reader left open can make the next command fail with an "open reader" error on providers that allow only one active reader per connection. At the very least, resources leak until finalization.

I'll wrap both the command and the reader in using blocks. That disposes them when either branch returns and also when an exception goes to the existing catch. A try/finally with explicit Close calls would also work, but nested usings are shorter and also cover the command. I won't dispose the connection itself, because it's probably shared. The return values, dr["descricao"].ToString() or "", stay the same. A test should call the lookup several times in a row, with matching and non-matching input, and check that later queries on the same connection still run.